The answer editor in the mission editor has two failures. Opening an answer whose target node was deleted throws, when it should open with no target selected. Clearing the target in the node list also throws, when it should leave the answer with no target. Both block ordinary editing after a node is removed.

The editor's constructor restores the selection from command.TargetId. When that id is not Guid.Empty, it looks the node up with Nodes.Single. If the target node was deleted, no node matches and Single throws, so the answer editor cannot open. The SelectedNode setter has a matching problem. It reads value.Identiy directly, so setting the selection to null, as a list does when it clears, dereferences null before command.Target is assigned.

I'll switch the lookup to SingleOrDefault so a missing node gives a null selection. The setter will use a null-conditional and fall back to Guid.Empty, so null clears both TargetId and Target. I'm keeping the setter's equality early return as it is. A test should open an answer whose target was deleted and assert that SelectedNode is null. Another should set SelectedNode to null and check that the built ANSWER has an empty target argument.